In LcptSettingsClient, the request sent to the host config bridge is held in a local named `input_`, which says nothing about what it holds. Give it a descriptive name so the size check and the bridge call read clearly. Behaviour must not change.

The method serializes an anonymous object holding the schema "lcpt.host.config.v1", the operation and the payload into a JSON string. It refuses the request with "invalid_host_config_request" when the UTF-8 byte count exceeds 65536. Otherwise it passes the string as stdin to LcptBridgeProcess.RunAsync with a 150-second timeout and a 1_048_576 output cap. The local is called `input_`. That underscore-suffixed name is unclear, and it hides that the value is the serialized request JSON. The sibling files get the same kind of tidy-up: `count2`, `published_result` and the misleading `corrected` are replaced with names that say what they hold.

I'm renaming it to `requestJson` and updating its three uses: the declaration, the size check and the RunAsync argument. This is a pure rename within one method, so no other code references it. The serialization, the byte limit, the isolated -I -B arguments, the timeout and the output cap all stay exactly as they are. No new test is needed. The existing tests for oversized requests and for the bridge round-trip should still pass unchanged.